The report printers' image export branches each create a one-use local Image just to call Save on it, and the variable names differ between files. I'd like these branches written in one concise, consistent form across all printers, with identical PNG output.

In this territory printer, the Image branch stores the result of templateDocument.SaveToImages(0, ImageType.Bitmap) in a local, then saves it as PNG to outputFile. The multi-page path does the same with HelperMethods.CombinePageImages(templateDocument.SaveToImages(ImageType.Bitmap)). The local is never used again. Other printers follow the same pattern under different names: image, img, bmp or pageImage. One Congregation printer also declares its variable on a separate line before assigning it. Chaining Save directly onto the call removes that noise while keeping the same calls, arguments and order. The Congregation printer that passes ImageType.Metafile keeps that choice.

I'm making the same edit in every report printer so they all read alike, not just this one. Behaviour should not change: the single-page and combined-page branches still write PNG to outputFile before Close. A test should check that both paths still produce a valid PNG. Whether these images should also be disposed is worth a separate look.